The timer memory code works, but it is hard to read. Locals are declared far from where they are used and are first set to zero, then assigned straight away. Some values are read and never used, such as a 1 ms stopwatch reading in the timer 32/96 path. Results are held in variables that exist only to be returned. ReadBoolean also keeps a copy of its argument before reassigning it. I want the file tidied so that each method says plainly what it computes. Timer behaviour must not change, because scan timing and timer bits have to stay exactly as they are.

Today UpdateTimersOnStartScan declares nTimeCount, n100msCount and lTimeinMS at the top. It then copies each stopwatch reading into a temporary, lNow or l100ms, before subtracting the stored reference. The address helpers TimerToValue, TimerToSetpoint, TimerToBit and TimerToLong each set nResult to 0, overwrite it and return it. The timer-add path does the same with x, and splits SetpointValue into a declaration and an assignment. ReadWord stores base.ReadWord in Result only to return it. SR keeps a Result that is always true, and declares i outside its loop. None of this is wrong. It just makes the reader check, line by line, that nothing else touches these variables.

Two spots need more care than the rest. In the timer 32/96 branch, time1MS is read from m_swTimeFor1ms and never used, because Write takes a fresh ElapsedMilliseconds read. Dropping that read changes nothing in what gets written. The other spot is ReadBoolean. It saves the incoming number in nr, turns nByteOffset into the bit address, and then calls ReadWord(TimerToValue(nr)) when nBitOffset is 0. I plan to leave nByteOffset alone and call TimerToBit only inside the final base.ReadBoolean call. TimerToBit is a pure static mapping, so computing it after the refresh instead of before gives the same address. The refresh still sees the original timer number. That keeps the documented rule that reading the output bit updates the 1 ms timers first.

I considered a deeper rework, for example merging the four address helpers into one table, or folding the 10 ms and 100 ms blocks into a shared routine. I am not doing that. The helpers have callers across the engine, and the two tick blocks deliberately behave differently. The 10 ms ticks are applied to the fixed timers right there in the scan. The 100 ms ticks are only stored in m_n100msElapCount for each TON, TONR or TOF to pick up. Keeping each method's shape and only collapsing its declarations keeps the risk low.

The arithmetic has to stay the same type and the same order. lTimeinMS remains a long difference. n100msCount remains the int cast of the long difference, and it is still compared with > 100. The 37 ms example (3 ticks, 7 ms carried) and the 250 ms example (2 ticks, 50 ms carried) must still hold. Each stopwatch is still read exactly once per block. In SR, the range check still throws before any timer is set or reset. The method still returns true, and i is now scoped to the loop.

The counter memory file needs the same treatment so both areas read alike. Its helpers, ReadWord, ReadBoolean and SR get the same changes. Its explicit Monitor.Enter/Exit pair becomes a lock on RWlock, which also makes its System.Threading import unnecessary. A few redundant casts elsewhere can go too. LoadSyatemArea is misspelled and should become LoadSystemArea. Every caller besides the CPUmemory deserialising constructor still needs a look so nothing is left pointing at the old name.

Tests should pin down the pure mappings. TimerToValue returns n, TimerToSetpoint returns n+256, TimerToBit returns n+1024, and TimerToLong returns n*4+1280; the counter helpers get the same checks. They should also check that ReadBoolean with bit 0 on a 1 ms timer reflects elapsed time, while other bits do not trigger a refresh. SR past timer 255 should throw and leave the timers untouched. Finally, a fake or controlled clock should confirm the 10 ms and 100 ms carry behaviour described in the comments.